The mdb matching stage has no test for a required field that no local entry can satisfy. When the config requires title and episode number, and no entry in lmdb.xml carries the guide programme's episode number, the programme must come through unchanged. It must not pick up another entry's data, such as the first show's director or star rating, because a later entry scored well on title. A wrong match silently puts a different show's metadata into the guide. This case needs a regression test beside the existing no-match checks.

The existing test runs the mdb step with mustmatch set to title,sub-title. It asserts that the programmes in guide-mdb.xml are identical to those in guide.xml and that lmdb.xml records two no-match entries. What it never exercises is a required field that no candidate has, combined with a candidate list in which the best-scoring entry is not the first. The risk is in how the matcher tracks its best candidate. If the score is carried over from the last entry tried while the chosen entry stays at index zero, a programme could be enriched from the wrong show. I haven't confirmed whether the current code does this, so a test that pins the outcome down is the most useful thing to add.

I will reuse the same run rather than build a new fixture. I prepare a single Colour Lab programme with an onscreen episode number of S01E02 and rewrite mdb.config.xml so mustmatch becomes title,episode-num. I then replace lmdb.xml with two shows. The first is City of Glass, which has a director and a star rating, so a wrong pick would visibly add credits and a rating. The second, placed last, is Colour Lab with the alternate title Color Lab. Both of its titles match the guide title well, so it would score highly, but it has no episode number. My reading is that the two titles are kept as separate entries because of a similarity gap, though the exact rule behind the "90 apart" figure still needs a look.

The test should assert a zero exit code, reporting the run output if it fails. It should also assert that the programmes in guide-mdb.xml equal those in guide.xml, which proves nothing from City of Glass was applied.